When a user changes a chart's type, the new type takes effect only on that one request. The change is not kept with the book held in the session, so the chart falls back to its old type on later postbacks. The chosen type should stay in place.

Right now, updateChart in getChart finds the chart node by fileName in the template XML and sets chartType's InnerText. It then calls chartCLs.setChart with that node. The edited XmlDoc is never written back, so the book entry in mhBookDatas and Session("bookDatas") still holds the old TpXml. The main page probably rebuilds its charts from the session copy on the next load, since it now runs setChartsObj and setCharts during Page_Load. Because of that, the stale type comes back. My fix is to take thisBookData for thisBookKey, set TpXml to the encrypted XmlDoc.OuterXml using publicCls.Encrypt with esSec_op.Tpxml (the same form the stored TpXml probably uses), store it back in mhBookDatas, and reassign the session. I do this before setChart runs, so the saved type doesn't depend on drawing succeeding. I'll check that thisBookKey is set at this point.

I'm also fixing how the chart file path is built. It becomes Server.MapPath("../chart") plus an explicit "\" and the file name, instead of mapping a path that ends in a slash. A test should change the type, post back, and confirm both that the new type persists and that the file resolves.